When a session stops, the video recorder is stopped whenever video saving is allowed, even if recording never began for that session. That can stop a recorder that is not running, or act on stale state. The recorder should be stopped only when this session actually started it.

Today the stop path disposes the control, clears _control, and then calls _videoRecorderService.StopAsync() whenever CanSaveVideo() is true. But the start path only calls _videoRecorderService.Start(RecordedVideoPath) inside its own conditional block. So CanSaveVideo() does not reliably tell me whether a recording is in progress. A session that is stopped before playback starts, or one that takes a branch that skips recording, still ends up calling StopAsync. CanSaveVideo() may also give a different answer at stop time than it did at start time.

I'll keep a private flag that I set right after Start succeeds. The stop path will await StopAsync only when the flag is set, and it clears the flag first so a second stop does not stop the recorder twice. Checking the recorder's own state would also work, but it couples this class to the recorder's internals, while the flag records exactly what this class did. If Start throws, the flag stays false, which is correct. A test should show that stopping without starting never calls StopAsync, and that starting then stopping twice calls it once.